Some comments in the theme loader still say `_ThemeList` and `_ThemeLoader`. The field is actually `m_ThemeList` and the class is `ThemeLoader`. These stale names mislead anyone who searches for them or reads the comments. The comments should match the real identifiers, with no change to behaviour.

The theme loader keeps its themes in `m_ThemeList`. Three comments use older names. One, after `LoadEvritraFolderThemes()`, says `_ThemeList` may hold themes from several sources. Another, in the summary of the method that adds a SimpleTapXmlPackage from a file, says the package is added to `_ThemeList`. The closing brace of the class says it ends `_ThemeLoader`. The code around them already uses `m_ThemeList`, for example in the `if (m_ThemeList != null)` check, so only the comments are wrong. The closing-brace comment should read `ThemeLoader`, which I take to be the class name, though the declaration itself needs a check.

This is a comment-only edit. Nothing compiles differently, and no test can pin it down beyond the build staying green. Before I finish, I'll search the project for any other leftover `_ThemeList` or `_ThemeLoader` text, such as other comments or docs, so the rename is complete.